Dragging the view with the pan (middle) button does not keep the drawing fixed under the cursor. The view should shift by exactly the drawing distance the cursor moved, in the right direction on both axes, and go back to idle when the button is released.

Today ScrollActiveActionRenderView treats dx and dy as pixel offsets. It multiplies them by the render's PixelSize and subtracts on y to flip screen coordinates. A caller that already has a world-space delta, such as the gap between two PixelToWorld points during a pan drag, has that delta scaled a second time and its y sign flipped, so the view drifts away from the cursor. I would rather make the method take drawing units and apply dx and dy to ViewCenter as they are. Keeping pixels and converting in each caller would repeat the pixel-size and y-flip logic in every caller, while working in world units makes the method independent of zoom.

Every existing caller still needs a look, because it now has to pass drawing units. The pan action in particular must compute its offset in world space. The test should use a 200 by 100 control with ViewSize 100, where one pixel is one unit. A middle-button drag from pixel (100, 50) to (120, 60) should leave ViewCenter at (-20, 10), and the release should restore the idle action.